The chart settings structures for symbol lists, line lists and color lists need a proper copy. When one of these is assigned or duplicated today, the copy still shares its arrays (the symbols, lines or colors) with the original. Editing a duplicated chart setting, such as a dialog's working copy or a "revert" snapshot, therefore quietly changes the original too. These structures already say they implement ICloneable, so they should return a fully independent copy: every element duplicated and no array shared. This should match the copy behaviour being added to the other chart structures.

SymbolList, LineStructure2 and ColorStructure are value types. Assigning one copies its scalar fields, such as Version2, Count2, Version4, Count3 and ColorCount, but the arrays Symbols2, Lines and Colors are references, so both copies point at the same storage. LineStructure2 and ColorStructure already declare Implements ICloneable, and so does SymbolList. None of them has a Clone in this part of the code. I want each one to return a boxed copy that the caller casts back, the same way the other chart structures are getting one (FillStyleList, FillFormatStructure, PieChartType, WallSettings and others).

I can't just call Array.Clone on Symbols2 and Lines. Their elements are structures that hold arrays of their own, so a shallow array clone would still share those inner arrays. Instead I rebuild each array with ReDim up to GetUpperBound(0) and clone each element through SymbolStructure.Clone or LineStructure.Clone. Those element Clone methods have to exist and be deep themselves, so I still need to confirm that. Colors holds Color, a plain value type, so Array.Clone is enough there. A Nothing array stays Nothing in the copy. An empty array has an upper bound of -1, so ReDim gives an empty array and the loop never runs. The count fields are copied as they are, and I don't try to make them agree with the array lengths.

A test should clone each structure, change an element in the copy (a field of Symbols2(0), a field of Lines(0), or Colors(0)), and check that the original did not change. It should also check that the array references differ, that a Nothing array comes back as Nothing, and that the version and count fields match the original.